The check for cyclic dependencies among quantitation table references flags a cycle when one detail points to the same other detail twice, for example as both its RRT reference and its first internal standard. That blocks or alters ordinary imports. Only true cycles should be reported.

CyclicDependencyHelper walks the references out of each QuantitationDetailsData, such as RRTRefID and IS1ID, and CheckQuantitationTableReferencesForCyclicDependencies reports whether a cycle exists. Details that it decides to break up probably end up in QddDataMap. The likely cause of the false alarm is that the walk treats "already seen" as "on the current path". When the second column leads back to a standard that the first column has just finished visiting, the helper mistakes that for a loop. I want to tell nodes still on the recursion stack apart from nodes that are fully explored. Deduplicating by column would cover this one case but not a diamond-shaped set of references.

A real loop, like two internal standards that point at each other, must still be detected and handled, since the importer copies that case. The test builds an analyte whose RRTRefID and IS1ID both point to one standard. It asserts that no cycle is found, that IS1ID still holds the same object and was not detached, and that QddDataMap stays empty.